The grid and path-finding code names its local variables so that they mislead anyone reading it. The helper that returns the node directly above holds its result in a variable called "up-left", and the one below uses "down-right". The direction-change check calls a node's immediate neighbours the "first" and "last" node in the column or row. The flag that says whether a neighbour lies in the goal column has a name that suggests it is about the path. I want names that match what the values really are, with no change in behaviour, so the code is easier to review and to change later.

GetUpperNode computes node-numCols, checks it with IsValidNode, checks that GetCol gives the same column, and returns it or -1. GetLowerNode does the same with node+numCols. Neither one touches a diagonal, yet the locals are called upleftNode and downrightNode. IsDirectionChange fills four locals from GetUpperNode, GetLowerNode, GetLeftNode and GetRightNode. These are the adjacent cells around curNode, but they are named firstNodeInCol, lastNodeInCol, firstNodeInRow and lastNodeInRow, as if they were the ends of a line. The straight-ahead and backwards checks compare those neighbours with prevNode and nextNode. The old names make that comparison read as if it were about the edges of the grid. In the neighbour loop, patIsInZiel holds IsNodeInZiel(neighbourNode), so it describes the neighbour and not the path.

I plan a pure rename. The locals become upperNode and lowerNode in the two helpers, upperNode, lowerNode, leftNode and rightNode in IsDirectionChange, and neighbourIsInZiel in the loop. The code would also allow more: the two vertical helpers could be folded into one offset function, or IsDirectionChange could be rewritten in terms of row and column deltas. I am not doing either. The purpose here is readability with identical behaviour, and restructuring would mix a logic change into what should be a trivially reviewable edit. Every expression, comparison and return value stays as it is. The comment saying the bounds check does the real work stays, and so do the German comments. The new local names upperNode and lowerNode live inside their own methods and do not collide with the GetUpperNode and GetLowerNode method names.

The same clean-up reaches related code. The auto-mask builder's parameter gameResults becomes gameResult, because it holds a single result. In the scoring code, correctPointRateForThinkingingDuration loses its doubled syllable, and maxPointspProModus becomes maxPointsProModus. The constant with value 22 that is divided into PathLength is named minLevel; it becomes maxPathLength. The constant with value 16 that divides chg becomes maxDirectionChanges. The values stay the same, so the thinkingTimeFactor formula computes exactly what it did before. Only its meaning becomes readable.

Since nothing should behave differently, a test should pin the current behaviour. GetUpperNode on a top-row node and GetLowerNode on a bottom-row node should return -1, and interior nodes should return node∓numCols. IsDirectionChange should return false for straight and reversed vertical and horizontal triples, and should report a change for an L-shaped triple. Path generation should still enter the goal column only on the last index. If such tests exist, they should pass unchanged; if not, they are probably worth adding alongside this rename.